When a calculation fails, the workflow still tries to open the result file in its registered program. The kernel has already shown the error by then, and there is no result to open. So the user also gets a second, confusing failure. A failed calculation should open nothing.

Right now, after the kernel call fills returnCode, errorCode and resultFilename, the code passes resultFilename to Process.Start unconditionally. The shell then opens it in the program registered for its extension. If the calculation failed, the file is missing or the name is empty. Process.Start throws, and the catch block handles that exception as if it were a separate error, on top of the one the kernel already displayed. I'm treating a negative returnCode as a failed calculation, and in that case I won't try to open anything.

I could check File.Exists or an empty name instead, but that only guesses at the failure. The return code is what actually reports it. A code of zero or above still opens the result as before. I'll also dispose the Process object that Process.Start returns, since we never use it, and it may be null when the shell reuses a running program. A using block handles a null value without trouble. A test should show that a negative code launches nothing and reaches no catch path. It should also show that a zero code still opens the file.